Statements run through an object's own Oracle connection via `GetCommandOra` do not persist. A row inserted and read back on that connection is gone once the connection ends. Writes on an object's own connection need to stay committed after the connection closes, so data is not silently lost.

Right now `GetCommandOra` calls `oraCnn.BeginTransaction(IsolationLevel.ReadCommitted)` every time it builds a command. It then hands that transaction to `SqlHelper.CreateDbCommand`. Nothing in this method commits the transaction or hands it back to the caller. So when the connection ends, the work is probably rolled back and each statement is lost. A second command on the same connection also tries to open another transaction on a connection that already has one pending. Many providers reject that.

I'm not adding a commit to this helper. The simplest fix is to stop starting a transaction here and pass null. Then commands run under the connection's default autocommit and each statement sticks. Callers that need atomic grouping should be able to use the explicit transaction API (`TransactionBegin`). That should be checked, since it probably doesn't go through this helper's auto-transaction.

A test should insert through `ExecuteNonQueryOra` on an object's own connection and read the value back with `ExecuteScalarOra`. It should then end the connection and confirm the row is still there.